The time-charter-out port lump-sum view model has nothing to offer the screen that shows the lump sum. When bunkers, duration or port days are recalculated, nobody is notified, so the totals shown can go stale. It also cannot be built from a time-charter sheet with a read-only flag, and it has nowhere to keep the bunker simulation taken back from the lump-sum bunker simulator. All three are needed so the lump-sum screen can be wired up and kept current.

Today UpdateBunkerCalculating, UpdateDurationCalculating and UpdatePortDaysCalculating are empty. The summary says the rows give their own totals, so nothing is computed here. That stays true. The gap is that whatever displays the lump sum never learns that a recalculation happened. I don't want to push totals into the view model or duplicate row logic. Instead, each of the three methods raises a plain Updated event through a private OnUpdated helper, with EventArgs.Empty and a null-conditional invoke, so it is harmless when no one is subscribed.

Callers also need a way to build the view model from a TimeCharterSheet plus a read-only flag. I add that constructor, and keep an explicit parameterless one so existing construction keeps compiling. Sheet is get-only and set only by the new constructor, so it is null when the parameterless path is used. The constructor writes to the existing IsReadonly member. I expose an IsReadOnly alias over it, because callers probably expect that casing. I still need to check that IsReadonly is settable from here. I also add a settable TimeCharterOutPortLumpsumBunkerBackup to hold the simulation brought back from the bunker simulator.

A test should check that each Update method raises Updated exactly once with the view model as sender. It should check that calling them with no subscriber does not throw. And it should check that the sheet constructor sets Sheet and IsReadOnly.